The overlay item type still sits in a namespace called Effects2. That name gives no hint of what the type is. It is also the only reason every consumer has to spell out Effects2.OverlayItem. Overlays should live under a namespace named for what they are. Every place that checks for an overlay, casts to one, or constructs one should refer to the type by that clearer name. This matters because the type is used across the playback, layout, editor and manifest-loading code. A misleading namespace makes that code harder to read, search and maintain. Behaviour must stay exactly the same.

In the PhotoSlide partial class, overlays are handled through fully qualified references to Effects2.OverlayItem. This happens in three places. The first is a stop loop: it checks an item's exact runtime type, skips the item if IsStopped is set or PathShape is null, and otherwise stops it. The second is the build step that handles overlay options with the Remove and Replace actions. It looks up the target through App.Tree.ItemKind.Logger.FindItem and marks the target IsRemoved. For Replace, it also prepares the new overlay and adds it to Animations. The third is a drawing pass. There, a FourthGroupEntry is viewed as an overlay so the code can read and set its PathShape, cast PathShape.Data to a PathGeometry, and draw it with a pushed TranslateTransform that is popped afterwards.

None of that logic is wrong. The need is purely about naming. The type lives under Effects2, and I am moving it to a namespace called Overlays. Once the declaration moves, every Effects2.OverlayItem reference stops compiling. So this file has to follow, along with the other consumers: the playback loops in PhotoSlideshow and AnimatedLayout, the CanvasEditor entry setup, and the manifest reader. That reader is itself moving from PackageLoader2 to PackageManifests, and it constructs overlays in edit mode and takes one in ReadOverlay.

I could add a using directive at the top of the file, or an alias like the existing "Items = App.Visuals" pattern, and leave the short name unqualified. The code consistently writes the fully qualified form in these type checks and casts, though, and I want the rename to stay mechanical. I also want it to be easy to grep. So I will replace the qualifier in place, Effects2 to Overlays, and leave each expression otherwise untouched. A type-forwarding shim in the old namespace would also keep old references compiling, but it would preserve exactly the name we are trying to retire.

The type checks need care because they compare GetType() against typeof exactly rather than using "is". Both the typeof operand and the cast have to name the same type, or the branch silently never runs. The FindItem result is tested the same way before IsRemoved is set, so both of those spots need the new name as well. In the drawing pass, FourthGroupEntry is cast to the overlay type several times in one expression, so every cast in it has to change. I am not touching the existing comment about the PathGeometry cast throwing, or the order of Push and Pop around DrawGeometry. Those carry over unchanged.

Beyond the files I am editing, I still need to search the whole solution for any remaining Effects2 references, including XAML, reflection strings and serialized type names. If anything persists the full type name, for example in saved projects or manifests, the rename would break loading, and that needs a look. FourthGroupEntry probably derives from or converts to OverlayItem, and that relationship should survive the move unchanged.

For tests, the key thing to pin down is that behaviour is identical. Loading a manifest in edit mode should still yield overlay items. A Remove option should mark the target overlay IsRemoved. A Replace option should mark the target removed and add the prepared replacement to Animations. Rendering a FourthGroupEntry with a cached path should still draw its geometry at the entry's offset. A clean build with no lingering references to the old namespace is the first gate.